When the services page is opened on its own without a category (no "categoryId" argument), it shows the client's favourites, as if category 0 had been asked for. A caller that wants the full list of services at the chosen location has no way to get it. Opening the page with no arguments should list every active service at the location. "fromFavorites" should still show the favourites, and "categoryId" should still show that category. Wizard behaviour must not change.

Today GetCategoryId returns a plain long. In wizard mode it passes through AWController.mCategoryId. Standalone, it parses the "categoryId" argument and falls back to 0 when that argument is missing or empty. LoadServices treats 0 as "favourites" and filters by favoriteIds. So a bare PAGE_SERVICES open, with neither argument, silently becomes a favourites page. The "fromFavorites" argument is never actually read here; it only works because it too ends in the 0 fallback.

I want a distinct "no filter" state, so I'm making the return type nullable. Null means every service. 0 keeps meaning favourites, and any other value means that category. "fromFavorites" == "true" now has to be checked explicitly and return 0, because the missing-categoryId fallback no longer produces favourites. I could have picked a sentinel like -1, but that is easy to confuse with real ids. Null reads honestly, and the comparisons against ServiceCategoryId work through lifted operators.

In the filter, categoryId == null short-circuits to true. The existing favourites-or-category test and the deactivated check stay as they are, and so does the location clause.

Edge cases to check:
- "fromFavorites" should win if both arguments are present.
- In wizard mode, if mCategoryId is a non-nullable long, the implicit conversion keeps that path unchanged.
- Any other callers of GetCategoryId, such as titles or empty-state text, should be looked at for how they handle null.

Tests should pin four cases:
- No arguments lists all active services at the location.
- "fromFavorites" lists only favourites.
- A "categoryId" argument lists only that category.
- Wizard mode still follows AWController's category.